The test suite only confirms that a fresh site redirects to the install page and shows the language list. Nothing exercises the install wizard itself: its validation messages, a full install against the sample SQL Server database with a built-in admin or with the database's own users and roles, publishing, or logging in afterwards. Regressions in the most important first-run path therefore go unnoticed. The tests should drive the wizard the way the browser page does and check the outcome. Each test site's working folder should also be removed when the test ends, so repeated runs do not leave copies behind.

Today `Site.Dispose` sends TERM to the server's process group, waits up to 20000 ms for it to exit, and stops there. Whatever folder the site was set up in stays on disk. `Browser` can fetch pages and call a `[ScriptService]` method through `Call`, which returns the "d" value of the JSON answer. Nothing above that level speaks the install wizard's protocol, so every test that wants an installed site would have to repeat the same long argument lists.

Once tests really install, they write configuration, logs and published files into the site's folder. I want `Dispose` to remove that folder. I plan to delete the parent of `Dir`, not `Dir` itself, on the assumption that each site gets its own enclosing temporary folder. I still need to look at how `Dir` is built, to be sure the parent belongs to a single site and is never a shared location. Deleting recursively is right because the tree is whatever the server wrote. I do it after the process has been waited on, so nothing is still writing into it.

The wizard's web methods answer with JSON lists. Once deserialized these are untyped enumerables, and the first entry is "OK" on success or the answer is a set of error messages. A small `Browser.Strings` helper turns any such list into a string array, keeping nulls as nulls. Callers can then compare against "OK" or use `Assert.Contains` on a message.

I am putting the wizard calls in one static `Installer` class instead of inlining them in tests. I am also sending them through the same asmx methods install.aspx uses, rather than writing config files by hand, so the server's own validation and setup code runs. The anonymous objects become the JSON body, so the property names must match the web method parameters exactly, which is why they are capitalised. `SaveSettings1` takes `ProjectName` and `ExcludeTables` as overridable parameters so a test can send an empty name and an invalid regex such as "([bad". It points SMTP at the site's mail port and SQL at 127.0.0.1 on the site's SQL port, database "sample", with the `CMS_` prefix.

`Install` loads install.aspx first, since the page probably sets up session state the services rely on. It then runs both settings steps, throws with the joined messages if either does not answer "OK", and loads publish.aspx. For the second step there are two forms. The built-in admin form uses admin/admin1 with "-1" for every table and column choice. The database-users form maps dbo.Users, dbo.Roles and dbo.UserRoles with `SecurityMode` 1. `Login` loads Login.aspx, then calls `CheckLogin`. It reports true only when "Response" is a boolean true, because on failure or lockout the server probably answers with something other than a bool.

The tests should pin these things:
- Both validation messages appear for a bad first step, compared against the English translations.
- The table configuration lists dbo.Products and dbo.Notes.
- The prefixed procedures, such as `CMS_GenericPager` and `CMS_ProductsUpdate`, exist in the database.
- admin/admin1 can log in and reach default.aspx, and install.aspx then reports the site as already installed.
- After three wrong passwords even the correct one is refused.
- `SendPassword` mails the password.
- With database users, a wrong password fails, the right one works, and the admin page opens.